The pick-list form is meant to be trimmed back: selection should happen by double-clicking a row, with no custom Enter or Down-arrow handling in the search box or grid, and caption fields only for the five columns it can show. Keeping it lean avoids dead slots and drifting behaviour.

Right now frmSelect's designer wires two KeyDown handlers. txtSearch_KeyDown moves focus to dgvSelect on Down or Enter. dgvSelect_KeyDown marks Enter as handled and calls SelectRow. Selection also works through dgvSelect_DoubleClick, which calls SelectRow too. I am deleting both KeyDown methods from the code-behind, along with currCapName6 to currCapName10, since fillGrid only needs five captions. So the two designer subscriptions to txtSearch_KeyDown and dgvSelect_KeyDown have to go as well, or the form no longer compiles. The TextChanged and DoubleClick wiring stays exactly as it is.

The behavioural edge is that Enter in the grid falls back to the DataGridView default, which probably moves to the next row instead of choosing one. Down in the search box no longer jumps to the grid either. Callers that set captions 6 to 10 would break, so any caller using them still needs a look. A test should confirm three things: double-clicking a row still sets ClsGeneral.gSelectReturnId, closing without a choice leaves -1, and Enter no longer triggers a selection.